The shared Common library has renamed several enum members this UI code depends on: object types, field types, object actions and CI detail levels. The config explorer tree no longer builds against it, and neither do other panels such as the item preview, the display item form and the version pedigree tab. Every reference needs to point at the current names so the application compiles again. The tree should keep working as it does now: the right icons for items and versions, the right child branches, formatted link fields, and pruning when an object is deleted.

The config explorer code talks to the Common library almost entirely through enums. The item node picks its icon and its child branch by checking `WeltavelObjectType.CIVer`. The link node formats field lines by switching on `FieldDef.FieldType`, with special cases for `Password` and `WeltavelObject`. The tree's `UpdateHandler` filters on a range of object types and switches on `ObjectAction.Save` and `Delete`. The explorer tab loads its root with `ge_CIDetail.CI_DETAIL_ALLDETAIL_NO_AUDIT_NO_LINKS`. Those names no longer match the library, so the file does not compile.

The cause is a naming cleanup in Common, not a logic fault here, so I want a mechanical mapping onto the new members rather than a redesign. `CIVer` becomes `CIVersion`. That covers the icon choice, the `Select Case` that adds `ConfigExplorerNode_VersionOf` under a version, and the upper bound in `UpdateHandler`. The object-reference field type is now `CIReference`, and its branch keeps resolving the referenced object through the cache exactly as before. `ObjectAction.Save` becomes `Update`. That branch stays empty, so updates still leave the tree alone and only `Delete` prunes. The stale "CIVer" and "Save" wording in the nearby comments could be refreshed, but the code is what matters.

Two mappings are less certain. The first is the `Password` case in the link formatter. I don't see a password member among the field types I'm mapping to, so that `Continue For` branch can't stay as written. Without it, a password field would go through the generic `Case Else` formatting. I still need to check how the renamed enum models password fields, and whether a password value can reach this loop at all, before I count this as settled. The second is the detail level. `CI_DETAIL_ALLDETAIL_NO_AUDIT_NO_LINKS` maps to `basicAttributes` in the call to `GetCI`, which only needs enough of the root item to build the node. I should confirm that `basicAttributes` still returns the object spec and display text the tree uses, and doesn't leave out something the old level included.

The range check in `UpdateHandler` has a catch. It relies on the ordinal order of `WeltavelObjectType`, keeping types from zero up to the version type and ignoring the rest. A rename keeps the names lined up, but if the library also reordered members, the filter would quietly let in or drop the wrong types. So I'll check that `CIVersion` still sits at the same place relative to `CI`.

The same renames reach beyond this file. The item preview, display item, version pedigree and list-loading code all need the same treatment. That means `CIObjectType.CIVersion`, `FieldType.Binary`, `Hex`, `Date`, `DateTime`, `Integer`, `Float`, `History`, `ObjectAction.Update` and `Delete`, `eAccessLevel.ReadOnly`, and the new detail levels such as `AttributesAndLinks` and `SimpleWithFields`. I'll do them together so the whole project builds in one go.

For tests, I'd pin down four things. A version object gets the version icon and a `VersionOf` child, while a plain item gets a `Versions` child. A link with a CI reference field shows the resolved object text. An update notification leaves the tree unchanged, and a delete of the root or a child prunes it as before. The explorer tab loads a root item with the new detail level without errors. I'd also add a check on how a password-type link field is rendered, once I know how the library now represents one.